The transcoder model's configuration code no longer builds because the capability definitions and several vocabulary namespaces it imports have moved or gone away. It should compile again against the relocated transcoder capability definitions, with unchanged behaviour and no ambiguous type names.

This file still imports Obratia.Soa.Processing.Media and Obratia.Soa.Facility.Transcoder.Model.Vocabulary, and it pulls capability members in statically from Obratia.Soa.Vocabulary.Capability. Capability now lives under Obratia.Soa.Facility.Transcoder.Capability, and the sibling model files are switching to a static import of that type. I'm doing the same here and dropping the usings that probably no longer resolve. Importing both System.IO and Obratia.Soa.Vocabulary makes Stream ambiguous. This file works with bitmaps and files, so I'm aliasing Stream to System.IO.Stream. That is deliberately the opposite of the other model file, which needs the vocabulary Stream.

Qualified references written as Vocabulary.Something used to bind to the Model.Vocabulary namespace. Without it, lookup from inside Obratia.Soa.Facility.Transcoder.Model would walk outward and probably land on Obratia.Soa.Vocabulary, which is the wrong target. I'm putting an alias named Vocabulary, pointing at Obratia.Soa.Facility.Transcoder, inside the namespace block so it takes precedence during lookup. Each Vocabulary.X use still needs checking to confirm it exists there. The main check is a clean build, plus a configuration round-trip to confirm the output is unchanged.